The firmware copy and verify code in the updater is hard to follow. The per-file progress value in the copy loop is named just `x`. `VerifyMD5` takes a parameter called `filename` that is actually a full destination path, and it builds an unused `full_path` from `drive` and `DEVICE_UPDATE_DIR`, which suggests a different file is hashed. A method also ends with a pointless bare `return`. Please tidy this up so the intent is obvious, with no change in behaviour.

In the copy loop, `x` holds how far the current file has been copied, as a percentage: `file.Position / file.Length * 100`. Its cast to int is added to `totalProgressPerc` and divided by `progressPercSteps` before it goes to `CopyFileProgressEventArgs`. Renaming it `filePerc` says what it is and leaves the arithmetic alone. In `VerifyMD5`, the existing comment already admits that the file opened is `filename` itself, the full destination path that `CopyFirmwareFile` passes in. The local `full_path` is computed and never used. That is misleading, because a reader could think the hash is taken from the update directory on the drive.

I could switch the method to open `full_path`, but for callers that already pass absolute paths `Path.Combine` returns that path unchanged, so it would gain nothing. So I keep the behaviour, drop the dead local, rename the parameter to `destFile`, and shorten the comment to match. The trailing `return;` at the end of the void method does nothing, so it goes. I should check whether the `drive` field or `DEVICE_UPDATE_DIR` is still used elsewhere before I assume anything about them. A test should confirm that progress values and the MD5 pass/fail results for a known destination file are the same as before, including a read error being treated as a mismatch.